The shared BaseUI library has been updated and several of its enums now use different member names. This display form still uses the old ones in a few places: the status visibility of the parameter-set, input-function and hysteresis controls, the label usage of the two help buttons, and the dataset under which the selected parameter set and input function are registered for updates. The form needs to build against the current library and behave as before. The status indicators stay hidden, the help text stays off the image buttons, and the form still reloads when those two variables change.

Right now the designer code sets `StatusVisible` on `ctrlVarSelectedParameterSet`, `ctrlVarInputFunction` and `ctrlVarOutputHysterese` to `enumStatusVisibilty.Invisible`. It sets `LabelUsage` on `btHelp` and `btHelp2` to `enumLabelUsage.AlternateText`. In the initialisation code, `VarSelectedParameterSet` and `VarInputFunction` are registered with `AddUIDataItem` under `enumDataset.Display` with the "GLOBAL" scope and `UIDatatItem_Update` as the handler. That registration is what makes the form reload when those variables change in the SDK.

The sibling display forms are being moved to the same vocabulary. Status visibility becomes `Hide` there too, replacing `Hidden`. Datasets collapse into `Online`, for the device's values, and `Offline`, for the DTM's own data; `ParameterSet`, `SpecificDTM` and `GenericDTM` go away. Attribute names lose their `e_` prefixes, and the write mode `ValueChanged` becomes `Immediate`. So the task here is to bring this form onto that vocabulary, not to change any behaviour.

For the status controls the mapping is direct: `Invisible` becomes `Hide`, the same choice the other forms make. For the help buttons I plan to use `enumLabelUsage.ToolTip`. These buttons show only an image, and the intent of the old setting was probably to keep the caption off the button face. Showing it as a tooltip keeps that intent, but I still need to check in BaseUI that `ToolTip` does not also paint text on the button.

The dataset choice needs the most thought. `Display` is not one of the two remaining kinds. The selected parameter set and the input function are values the DTM keeps itself, not live device readings, so I'm mapping them to `enumDataset.Offline`. This matches the analysis form, where `GenericDTM` registrations become `Offline`. I could register them under `Online` "to be safe", but that would probably listen to the wrong store, and the reload-on-change would silently stop firing. I'll confirm in the DTM's variable definitions where these two variables actually live before settling on it.

This file is designer-generated. The edits have to keep the exact serialization shape so the designer can still open and rewrite the form, and the `.resx` entries for `btHelp.Image` and `btHelp2.Image` stay untouched. Other places in this form that use the old names probably need the same treatment. I'll search the project for the old member names rather than trusting the files I've already opened, since other forms are known to need this too.

To verify, first check that the project compiles against the updated BaseUI and that the form opens in the designer without serialization errors. At runtime the three variable controls should show no status indicator, and hovering over either help button should show its text while the button face shows only the image. The key behavioural check is that changing the selected parameter set or the input function from the SDK side still calls `UIDatatItem_Update` and reloads the form. That is the one thing a wrong dataset mapping would break without any compile error.